The master page reader only recognises the k-rtl class when `class` is the first attribute on the `<body>` tag. Pages such as `<body id="main" class="k-rtl">` are reported as not right-to-left. RTL should be detected wherever the class attribute sits among the body's attributes.

Right now `rtlClassExtractor` starts with `<body\s*?class`. It allows only optional whitespace between the tag name and `class`, so any attribute before `class` (id, dir, runat, an inline server expression) prevents a match. The optional whitespace also lets a malformed `<bodyclass=` match. The fix is to require at least one whitespace character after `body`, then lazily skip any run of characters that are not angle brackets up to `class`. `[^<>]` keeps the match inside the opening tag instead of running on into later markup. The rest of the pattern stays as it is: the quote backreference, the whole-word `\bk-rtl\b` check, and the trailing attributes.

One caveat needs a look. The lazy skip can also land on `class` inside a longer attribute name such as `data-class`, so that case should get a test. Tests should also cover class first, class after other attributes, single, double and missing quotes, and a body with no k-rtl, which must still not match.